The touring window shows stale recommend marks: when the monster list is refreshed, a slot that was recommended before stays marked even if its new monster is not, and hidden slots can keep a lit mark until the REWARD step clears them. Also, in the final minute the countdown sometimes fails to refresh when the seconds value is 0. Both should always match the current data.

When the monster icons are filled in, the recommend icon for each shown slot is only ever switched on when `data.isRecommend[i]` is true. Nothing switches it off until REWARD clears it, so a mark from an earlier setup stays on a reused slot. The loop that hides leftover slots turns off `monsterIconObject[i]` but leaves `recommendIcons_[i]` alone. I set each shown slot's recommend icon straight from the flag, on or off, and also hide the recommend icon in the leftover loop. That way the marks no longer depend on REWARD cleaning them up. The leftover loop checks `monsterIconObject[i]` for null but not `recommendIcons_[i]`. The array probably has an entry for every slot, but that still needs a look.

For the timer, the under-a-minute path redraws only when `secnod` differs from `displayLimitTimeSecond`. If the stored second is already 0, probably left over from a minute-level update, a 0 value never redraws. Allowing a redraw whenever `secnod == 0` is a small, targeted fix. A test should check that reused and hidden slots show no stale marks, and that 0 seconds is displayed.